When the boost shop opens for a level other than the one boosts were bought for, the earlier boosts get refunded. But the dust counter and the boost icons still show the balance from before that refund. Boosts the player can now afford can look unaffordable, and the total is too low. The counter and icons should match the dust the player can actually spend.

Today the setup sets totalDustLabel from _dataBank.userModel.collectedDust near the top, right after the description texts. Only after that does it check levelConfigDict and work through the saved slots, and that is where a refund for boosts bought for a different level happens. So the label is set from the pre-refund balance. The icon states come from the same balance, and they judge affordability from it. In the test config, 25 dust plus the refunded x2 bought for levelF should read 105 once the shop opens for another level.

The simplest fix is to set the label after the refund and slot handling, and then call reinitBoostToSelectFrom there so every icon re-evaluates against the current dust. I'd rather reorder than patch the label inside the refund branch, because the icons need refreshing too and one spot after all changes covers both. The test should open the shop with boosts saved for another level and assert the counter shows 105. It should then check the unlock, tears and price messages.